Components still reach their mesh siblings through the old Entity model and write fast-access values through a per-class map, while the rest of the engine is moving to GameObject. The MeshComponents property should work on the game object the component sits on and return only components whose type is exactly MeshComponent. It should give an empty sequence when the component has no game object. This keeps the code in step with the new model.

Today MeshComponents checks whether base.Entity is an UnassignedEntity. If it is not, it queries Entity.GetComponents<MeshComponent>(true) and keeps exact MeshComponent instances plus anything assignable to MeshSpeedTreeComponent. I will read from base.GameObject instead, treat a null GameObject as the "no owner" case, and take base.GameObject.Components.OfType<MeshComponent>(). The filter becomes an exact type match, so SpeedTree meshes no longer pass, and I will update the doc comment to match. The meaning of the old true argument is unclear to me, probably children or inactive components. I need to check whether Components on a game object covers the same set, because callers may rely on it. The query stays deferred, so it re-reads the components each time it is enumerated, and the empty case stays non-null.

IFastAccess.SetFastValue currently calls Fast.FastAccess.SetValue with this class's own __FastAccessMap. I will delegate to base.SetFastValue, as the sibling component classes will too, and see whether the static map is still used anywhere. Tests should pin down five things: the empty result with no game object, the exclusion of MeshComponent subclasses, the exclusion of SpeedTree meshes, enumeration picking up components added later, and fast values still landing through the base path.